When the game starts without the server and carries on offline, asking to connect again later does nothing. The store's "reload and connect" offer therefore never reaches the backend. A later connect after an offline start should try the backend again, so that credit purchases become possible.

Today Connect returns early whenever m_connected or m_connecting is set. After an offline start with m_allowOffline, the login fails, the connected callbacks run, and m_connected is true while m_isOnline is false. Every later Connect then returns at once, so the offline session sticks for good. I want the guard to skip only while a connect is in progress, or when we are already connected and online. A Connect after an offline start should clear m_connected and go through the login again, with m_attempt bumped as usual. I am keeping the early return for the online case so callbacks still run once.

The other caller has to call Connect before CallWhenConnected. Otherwise the registered callback would probably fire straight away on the stale offline state before the reset. How CallWhenConnected queues callbacks is something I still need to look at. The test should boot once, restart with the server unreachable, open the store, see the offline prompt, bring the server back, answer yes, and then reach the main menu and the credits shop with prices.